HUDFollowTarget and ECPateTextComponent each carry their own copy of the logic that projects a world point to the screen, pins the UI element there at local z 0, and tests whether the point is visible. The two copies can drift apart. The behaviour should live in one shared place so both components stay identical.

In HUDFollowTarget's update, the code projects target.position + offset through gameCamera to a viewport point. It counts the point as in sight when z is above 0 and x and y both lie within 0 to 1 inclusive. When uiCamera is set, it moves the transform to the matching point of the UI camera's view and zeroes its local z. ECPateTextComponent repeats the same projection, placement and screen test. GameUITools already holds helpers of this kind, so I'll add one function there that places the transform and returns the viewport point, plus a separate on-screen predicate.

I'm keeping the two apart on purpose. HUDFollowTarget needs the raw viewport point for its cullZDepth comparison, and its cullDistance check uses the world point it computes itself. A single "follow and return visible" call would hide the depth it needs. The helper must keep the null-uiCamera case: it still returns the point without moving anything. A test should pin down that the placement and local z of 0 are unchanged, and that the inclusive edges at 0 and 1 and the z > 0 cutoff still hold in both components.